Several C6PRO form features have no unit tests. These are saving a preset to the PC and recalling or deleting it from the preset folder, the same for the "all presets" file, the help on/off menu items, the About box, the EQ label on the centre-output page, the English captions, and the F1–F5 hot keys that focus their volume sliders. The preset folder can also be kept as a relative path, so files picked in the save dialog may not line up with the folder the form lists. I want these behaviours pinned by tests, and the preset folder resolved to one consistent full path.

The form creates DefaultPath at startup with IO.Directory.CreateDirectory and then calls ListViewShow. It uses DefaultPath as given, which may be relative. The save dialogs hand back full paths. The preset lists, recall and delete probably work from paths built on DefaultPath. A relative folder and a dialog's full path can then describe the same file in two forms. So I resolve DefaultPath once with IO.Path.GetFullPath before the folder is made, and everything after works from that one form. The existing comment says nothing else creates the folder, so this startup code is the right place.

The hard part of testing the PC preset flow is the file dialog. Ui.Answer already lets a test react to the next dialog. I add a small shared helper that answers a FileDialog the way a user would: it sets the dialog's file name box to a path and presses its Save/Open button. Those controls are not public, so the helper reaches them by reflection on the non-public instance fields. I want to go through the dialog's own button, not set FileName directly, so the form sees the same result it gets from a real user. In the first use I set the dialog's InitialDirectory to the form's folder and give a bare name such as "one.lc", so the file lands in DefaultPath. This is where the full-path fix matters.

The single-preset test saves "one.lc" with SaveParaToPC and finds its row in ListView1 by a path ending in "one.lc". To prove the recall really loads the file, it first sets RxBuf(668) to 99, then clicks RecallPresetFromPc. It checks that RxBuf(668) is back to 0 and that the sent bytes are "8 214 0". DeletePreset must then remove the file from disk. For all presets, the test selects the fifth row of ListView2 and names preset 5 "Five" with SavePreset, then saves "all.lcAll". It asserts the file's first line is "4", then selects that file in ListView3 and recalls it, expecting "8 220 4". Deleting it must leave ListView3 empty. Matching rows by EndsWith keeps the test independent of how the folder prefix is written.

A second test covers the menus and captions. 开启帮助 must make HelpTool active and 关闭帮助 must deactivate it. 关于 must show an AboutBox1, which the test closes from its answer callback. With the CenOut tab selected, raising CenEQ's OnClick must make Form2 visible, and the test closes it afterwards. LangeugeChange(1) must switch the captions to English. I check "Connect" on the connect menu item and "Disco" as item 1 of MainWorkMode. The method name is spelled oddly, but it is what the form exposes.

The hot keys arrive as WM_HOTKEY messages, so a test cannot press them. I build a Message with C6PROForm.WM_HOTKEY and the hot-key id as wParam, invoke the protected WndProc by reflection, and pump DoEvents so focus settles. Id 1 must focus MicVolTrack. After switching to the Echo tab, id 4 must focus EchoDirectVolTrabar. These two cases cover both a default-tab control and one on another page, which catches a handler that ignores the selected tab.

Each test closes the form at the end. The FormClosing handler stops the timers, so the tests do not leak running timers into each other. The preset test also deletes the files it creates, so reruns start from a clean folder.